When a WebSocket text message arrives in several fragments, a multi-byte UTF-8 character can be split across a fragment boundary. Each fragment is currently decoded on its own, so a character spanning two fragments comes out corrupted in the text data event. Text handed to the handler should decode correctly, however the message is fragmented.

Today, when FOnTextData is set, each incoming text fragment is turned into a string with SBStrUtils.__Global.UTF8ToStr(Buffer). That call has no memory of earlier fragments. If the sender splits a two-, three- or four-byte sequence across frames, the trailing bytes of one fragment and the leading bytes of the next are each malformed on their own. The code comment already admits this. Joining fragments before raising the event would change the event's contract, because the handler receives each piece along with the Last flag. So I'd rather keep per-fragment delivery and carry the decoder state between fragments.

The plan is a per-instance System.Text.Decoder for UTF-8. I call GetCharCount and then GetChars with flush set to Last, so incomplete bytes stay held over until the next fragment and the state resets when the message ends. A null Buffer is treated as empty. A fragment that holds only part of a character then yields an empty string, which handlers should accept. A test should feed a multi-byte character split across two fragments and expect the full character in the second callback. It should also check that an unfinished sequence at the end of a message does not leak into the next message.